Both font loaders, the one that reads a character list and font strip texture and the one that reads character/texture pairs line by line, open their definition file with a StreamReader and never close it. The file handle stays open until the garbage collector eventually finalizes the reader. If a definition file is malformed and parsing throws partway through, the handle also stays open. This can keep font data files locked while the game runs. Every path through both Load methods, normal or failing, should release the file promptly, and the values loaded should not change.

Both Load methods create a StreamReader on the file name they are given and then read from it directly. The first reads a texture filename, a width, a height and a character count, then one character per line, and then registers the texture with the texture manager. The second reads lines until ReadLine returns null, splits each on a space, and adds an STextVal with the character and its texture. Neither calls Close or Dispose. The reader, and the OS handle under it, lives until finalization. Several points in each method can throw: Convert.ToInt32 on a bad line, indexing [0] on an empty or missing line, and the Split index or Convert.ToChar in the second method. Any throw also leaves the handle open.

I want cleanup that happens on every exit, so I'll wrap each reader in a using block rather than add a Close call at the end. A trailing Close covers only the success path. A hand-written try/finally does the same job as using with more noise. The other loaders that read text files in this pass follow the same pattern, so the style stays consistent. The texture-manager calls can stay inside the block. They need the filename read from the file, and keeping them inside keeps the method's structure intact. That holds the file open a little longer during texture loading, which is harmless.

Behaviour on success should be identical. The same fields are assigned in the same order: m_aChars is still nulled first, and m_clVals is still cleared first. A failure midway still leaves the object partially loaded, just as it does now. The only difference is that the handle gets released. I'm not changing that partial-state behaviour here. Moving the local declarations inside the block narrows their scope. Nothing after the block used them, so that is fine.

A test should load a valid font file through each Load method and check that m_iWidth, m_iHeight and the characters match. Right after, it should open the same file with exclusive access, or delete it, to confirm the handle was released. A second test should feed in a malformed file, for example a non-numeric width line, or a line with no space for the second loader. It should assert that the exception still propagates and that the file can still be opened exclusively afterward.